The GenICam integer camera setting entry reports an entry type that the settings entry type enum does not offer, so this view model does not fit the settings framework. It should report the enum's integer kind so camera integer settings are handled like other long-valued entries.

SettingsEntryGenICamIntegerVM derives from SettingsEntryLongVM but overrides EntryType to return SettingsEntryType.IntegerNumeric. The enum's only integer kind is Long, so that member does not fit. The file also has no using for TelnoRen.ViewModel.Interfaces.Settings, where the enum probably lives. That import likely worked before only by chance or through a qualified path. I can either add a new enum member or map the node onto the existing one. The class already inherits the Long entry behaviour, so returning SettingsEntryType.Long fits its data shape. Adding a member would also mean updating every consumer that switches on the enum, probably template selectors or editors, which I would need to check.

So I return SettingsEntryType.Long, with a short comment explaining why, and import the Settings interfaces namespace. DisplayName and Description keep reading from their props. The result is that GenICam integer nodes will show and edit the same way as other long entries. Whatever uses EntryType to pick an editor still needs a look to confirm it handles Long for camera entries. A test should create the view model for an integer node and check that EntryType equals SettingsEntryType.Long.